Freeze behaviour is tuned by hand in many separate places. The 30% extra damage on frozen targets and the 10-second freeze are written as literals in the UFO enemy, the puppets, the boss parts and the freeze trap. Anyone adjusting freeze balance has to find and edit every copy, and a missed copy makes enemies disagree. There should be one shared source for these values, so a single change applies everywhere.

In Ufo_SM the hit handler multiplies sc.Params.F1 by 1.3f when sc.frozen is set. The frozen state starts Set_Timer(10) after zeroing animation speeds. The same 1.3f appears in Puppet_SM and BossPart_SM, Puppet_SM's freeze timer is also 10, and the trap's freeze delay is 10f. Nothing ties these values together. I'll make them constants on Charlie_SC, FREEZE_DAMAGE and FREEZE_TIME, because every state machine already reaches Charlie_SC.instance. Putting them on each enemy's controller would bring back the duplication. In the same pass I'll replace the raw damage-type numbers elsewhere (3, 4, state 14) with DAMAGE_TYPE and STATES names.

In Ufo_SM the continuous-damage check already compares against DAMAGE_TYPE.ENERGY, but its comment still says HIPER, so I'll fix the wording. The comment "The freeze lasts 10 s" stays true only while the constant equals 10, so it needs a look. The values must not change. A test should check that a frozen hit still does 1.3 times the damage and that the thaw timer matches the trap's ActiveInstant delay.